The network update and setup code carries small readability problems that keep catching the eye during review. The profiler's view-type enum is named through a needlessly long qualified path. Each profiling scope in the per-tick update declares a throwaway variable, with names like "unusued" and "unused", that nothing reads. The network exception handler's parameter has the vague name "obj". I want this tidied so it reads cleanly and static analysis stops flagging it, with no change to behaviour, profiling categories, sample labels, update order or logging.

At present the constructor builds mNetworkProfiler as a ScopeBasedProfiler over NetworkProfilerCategories. It passes the view type through ScopeBasedProfiler<NetworkService.NetworkProfilerCategories>.ProfilerViewType.kInlined. The type argument there is written with the NetworkService prefix, while the generic type being constructed uses the bare NetworkProfilerCategories. Both probably resolve to the same nested enum, because the code compiles, but the mismatch makes a reader wonder whether two distinct types are involved. I will write the bare name in both places so the two generic arguments visibly match.

In UpdateNetwork, every using block binds the result of StartSample to a local. The outer one is "unusued" and the inner three are all "unused". None of them is read. They exist only so the disposable sample closes at the end of the block. C# lets a using statement take the expression directly, and disposal happens the same way. So I will drop the declarations. The nesting stays as it is: the outer "UpdateNetwork" sample wraps Transport, ConnectionManager and SessionConnectionManager in that order, and the categories and labels stay unchanged. I don't want the C# 8 "using var" form. It would extend each scope to the end of the enclosing block and change what each sample measures.

OnNetworkException only gets its parameter renamed from obj to exception. It still forwards to Log.Exception on Log.Channel.kNetwork. Its subscription site probably passes a method group, so the parameter name shouldn't matter there, but it is worth a quick search for named-argument callers.

Nothing here needs a new test. Existing tests and the profiler output should look identical afterward.